When a friend search is fired while an earlier request is still pending, the view already wipes its result slots and overwrites the remembered search text before showing the cooldown error. The rejected search should leave the previous results and stored search untouched.

Today the search method records m_lastSearchTime, then sets m_lastSearch from searchLabel.text, possibly does the bypass-specific work, and calls ClearSlots(). Only after that does it check whether a request is pending (when not bypassing) and bail out with the "action_cooldown" message. So a blocked search still empties the list and leaves m_lastSearch pointing at text that was never searched. Anything that later relies on m_lastSearch, such as a refresh, probably then re-runs the wrong query while the slots shown belong to the older one.

I am moving the pending-request guard up to sit right after the timestamp update, before m_lastSearch is assigned and before ClearSlots(). The timestamp still updates on a rejected attempt, as it does now. I am also building nameOrDomain from searchLabel.text directly, which equals m_lastSearch at that point, so the behaviour does not change. A test should fire two searches back to back without bypass and check that the second one leaves the slots and m_lastSearch unchanged while showing the cooldown message. It should also check that a bypass search still goes through.